The point-load joiner only keeps loads tagged as imposed or wind. The point loads we produce, such as reaction forces and moments, are lost when joined. Joining should keep force and moment point loads and sum each kind separately, never mixing them.

The joiner filters the incoming loads into two groups, LoadType.Imposes and LoadType.Wind, and passes each group to JoinPointLoadsSameDirection. Everything else is dropped. Elsewhere, code that builds point loads, such as the reactions item, labels them Force or Moment. The line joiner, the out-of-plane check, the bar result summing and the load-balance converter are all being moved to the same Force/Moment split. So real point loads probably never match either filter here, and the joined output comes back empty or incomplete. The fix is to filter on LoadType.Force and LoadType.Moment. That matches how the rest of the code now tells the two kinds apart.

I am not merging everything into one call. A force and a moment at the same point and direction must never be added together, and separate groups keep them apart. The comment above the filters still mentions Imposes and Wind and probably needs rewording.

A test should check three things. Two Force loads at the same placement and direction join into one. A Moment at the same place stays separate. A load of any other type is still left out.